The game-ending collection list is not being picked up reliably by the screen reader mod. The ending list should be recognized only when it is the actual ending panel of the collection screen, not when some other list view shows up elsewhere. Once it is recognized, the mod should follow the player's selection in the ending grid so that it can announce which ending is focused. Without this, players who rely on speech cannot browse endings.

The ending handler already reschedules reads in OnStarted when the view is the list or the detail it holds. What I still need is a single place that decides whether an incoming view really is the ending list, and that takes the related pieces along with it. I'll follow the pattern the achievement handler uses. It climbs to the "AchievementMainPanel" parent and compares that root's "achievementPanel" binding pointer with the view's game object, refusing anything else. If the root differs from the one I hold, I call Reset first so that nothing stale from an earlier collection screen survives. Along with the list I take the "titleText" heading and the grid, which is the RectTransform of the first LayoutGroup under the view. I throw if the grid is missing rather than limp along.

The controller hook is subscribed only when no controller is held yet. The delegate is stored in _tap so Reset can remove the same instance that was added. For the current item, I read EventSystem's selected object. It must sit under the grid transform. I then walk up to a GameEndItem and return it only if that item is active and enabled, so a selection on the heading or a back button yields null. Tests should pin down that a list under a different root is refused, that a root change resets state, and that re-capturing does not stack input handlers.